How the plugin answers the host's menu and action messages, and how it reports commands that have finished, is not covered by any test. A regression could go unnoticed. Examples: a non-zero menu operation starting a command, an action from a foreign domain being run, a repeated command being reported twice, or a macro prefix leaking into an action code. Tests should fix the expected replies and side effects, so that users keep getting one clean action item per finished command.

The tests drive the plugin through the mono-hosted RhinoHost process. `Type` sends lines and collects the replies, `Item(title, code)` formats an expected action item, and `Recent` exposes the commands that actually ran. I want to pin down the behaviour as it stands, not change it. I probably need to confirm the production code already does all of this before trusting new failures.

For menus, operation 0 on `_Circle` should run the command, record `_Circle` as the last macro in `Recent`, emit the Circle item, and reply "menu 0 _Circle -> true". Operation 1 should still reply true but run nothing. I assert that `Recent.Length` is unchanged rather than only checking output, because a silently executed command would not always produce a reply. Actions follow the same pattern. An `action rhino5 CIRCLE` runs and shows up in `Recent`. An `action system 7:27:escape` is acknowledged with true and leaves `Recent` alone. That domain check is the edge worth fixing.

For finished commands, sending `! _Rectangle _3Point`, `_Line`, `_Line` should yield exactly two items, Rectangle then Line. This captures that the repeated Line is reported once. The action code rule deserves a theory over prefix variants: the leading `!` with a space, `'_`, `_`, bare `!`, and no prefix. Each should give a title without prefixes and an uppercased code that keeps later arguments, as in `RECTANGLE _3POINT`. Nothing outside the test file should need to change.